In the example program, the DateInterval bar and its host form are sized before the fonts are scaled. As a result the date pickers get clipped or the form is too small for them. The bar should lay itself out to fit its pickers, and the demo form should fit the control once shown.

Right now ShowOnForm sets form.ClientSize from control.Width and control.Height before the control is added and before the form is shown. Those numbers are probably the pre-scaling design values. Once the fonts scale, the DateInterval's fixed size no longer fits its pickers. The form's client area is also computed from stale dimensions. The scaling happens late, so the fixes need to run at points where the scaled sizes exist.

For the bar, I hook its Load event and assign _IsHorizontal = true there. Setting that property probably triggers a relayout that recomputes the fixed size from the now-scaled pickers. It is worth checking that the setter really re-lays out even when the value is unchanged. For the form, I move the sizing into a Shown handler. It uses control.Right and control.Bottom, which include the 20-pixel offset, and keeps the 200 minimum width with a margin. A test should confirm that the pickers are fully visible and the form encloses the control after showing.